The current View PIN test only checks that the PIN page opens and shows "Keep your PIN safe." It never checks that the PIN digits appear only while the hold button is pressed and disappear once released. That reveal-on-hold behaviour is what protects the PIN on screen, so it needs test coverage.

Today a single theory, The_card_PIN_and_details_open_after_the_passcode, covers both View PIN and View card details. Each case navigates through More and Manage your card, enters the Passcode, and asserts only the page name plus one line of text. For the PIN, that proves the page opens but says nothing about when the digits appear. A version that showed the PIN permanently would still pass. The card details case and the PIN case need different steps, so I am turning the PIN case into its own fact instead of forcing a hold step into the shared theory.

The new run ends with a hold on "Tap and hold to view PIN 2". The trailing 2 is unclear; it probably picks out a particular matching element, and I need to confirm which one. I split the screen output at the "(lifted)" marker. Before it, I expect the digit labels 1, 2, 3, 4 in sequence. After it, label 4 must be gone. Removing the theory also drops the card details check from this file, so I still need to see whether another test covers that page.